Saving machine foundation data through the database mediator always reports failure, even when every table is written correctly. Callers that check the return value of SaveMachineData cannot tell a good save from a bad one, and they may warn users or retry for no reason. It should return true only when all parts of the machine data are saved. A test should cover this and confirm the data reads back.

SaveMachineData flattens each machine into seven lists: base block, piers, openings, load base data, axial loads, dynamic forces and soil parameters. It writes each list with its own Save* helper, then returns a hard-coded false. The helpers' results are thrown away, so the method's result says nothing about what happened. The fix is to collect those results. I'll start from the base-data save and AND in each following save, then return the combined flag. I'm using a non-short-circuiting &= instead of && so that one failing table does not stop the later tables from being attempted, which keeps the current write-all behaviour. An empty list, such as a machine with no openings, has to count as success, so the helpers probably need a look to confirm they return true on empty input. Otherwise the new flag would be false for valid data.

In the wrapper tests I'll add a case that opens a fresh job file. It builds one MachineData with base geometry (length 6), a single default MachinePier, and soil data keyed to job 4, block 1, then asserts that SaveMachineData returns true. Reading back through ReadMachineData(4) should give one machine with BaseLength 6 and one pier. That also checks the child-row keys line up, which the read side depends on. The test needs the MachineFoundation namespace import.